Products ticked for comparison don't reliably show up elsewhere. A variant added on one product detail page may appear unchecked on another page, in the product list, or in the service's IsCompared flag. Every place that uses the per-portal comparison list in the session should see the same list.

The comparison list is stored in the session under SessionKeys.ProductComparisonList plus the portal ID, but each control builds that key its own way. This one puts a "." between the two parts. Other detail controls and the product list use "_". Another detail control and the service use "-". So each writer fills its own slot, and readers that use a different separator get null and treat nothing as compared. The portal-per-key idea is fine; only the spelling differs. I'm settling every site on plain concatenation with no separator. Probably other code that reads the key already uses that form, but that still needs a look.

With no separator, portal 1 and portal 12 still give different keys, because only one ID is appended. Lists already in live sessions under the old keys are simply left behind, which is acceptable for session data. I need to search the project for every remaining ProductComparisonList lookup, including the comparison page, so no variant with a separator survives. A test should add a variant through one control and confirm it reads as compared in the others.